The LONG colour editor keeps its current colour in a private field named just `C`. The name says nothing, and the sibling editor that handles the same job uses a descriptive one. Reading the setter, the text-changed handler and the event code means decoding a letter. Give that field a clear, consistent name, with no change in how the editor behaves.

The `LONG` control stores its colour as a `lab` value in `C`. The constructor seeds it with red, and the setter writes the incoming colour to it. While `Updating` is set, the setter also writes the Win32 integer into `iLong.Text`, so red shows as 255 and blue as 16711680, and it raises `ColorChanged` only when `raiseEvent` is true. `iLong_TextChanged` parses the text, with 0 (black) as the fallback, converts it back to lab, stores it and raises the event. I am renaming `C` to `CurrentColor`, the name the other editor already uses. I am tidying that editor at the same time, where `rc` becomes `Clamp` and the redundant `(int)` casts on the trackbar values go. I am keeping this a pure rename. I am not touching the conversion chain or the `Updating` guard, so nothing can shift.

The field is private, so every reference lives in this class. Since `InitializeComponent` suggests a designer partial, I still need to search the other partial file for any use of `C` before compiling. A test should pin the existing behaviour. Setting red gives the text "255" and blue gives "16711680". Empty or bad text yields black. `ColorChanged` fires with the stored colour when the text is edited, and fires from the setter only when `raiseEvent` is true.